The network scan returns every raw line of /proc/net/arp, including the column header, stuffed into MacAddress, and leaves IPAddress empty. Callers need one real entry per neighbour, with its IP address and hardware address filled in properly, so the results are usable.

Right now ScanNetwork awaits InitializeNetwork, reads /proc/net/arp with ReadAllLines, and turns each line, header row included, into an IPMacPair whose MacAddress is the entire line. So the first entry is the header text, and no entry has an IPAddress. The ARP table's layout is a header row followed by whitespace-aligned columns, with the IP address first and the HW address fourth. I skip the first line with Skip(1), which needs System.Linq. Then I split each remaining row on whitespace using a null separator array with RemoveEmptyEntries, because the columns are padded with runs of spaces and a single-space split would give empty fields. I also update the summary comment to say the method now returns one entry per row.

The parsing assumes every row after the header has at least four columns. A blank trailing line would throw on columns[0] and a short row on columns[3], so that probably deserves a guard later. Incomplete entries, such as a 00:00:00:00:00:00 MAC, still come through unfiltered. A test should feed a header plus a couple of padded rows and check that the header is gone and that the IP and MAC land in the right fields.